Report screens need per-report settings that the basic report object cannot hold today. Each report should carry its name, the report number that a drill-down opens, whether changing report type reloads the record lookup, and whether dates are kept on print and restored when a record is picked.

BOReportBasic derives from BOReportSource and currently holds only presentation text such as ReportTitle, ReportCaption and SubReportTitle. The screens probably hard-code, or work out on their own, which report a drill-down opens, when to reload the record lookup, and whether to keep the dates. I want that behaviour to come from data on each report object. So I am adding plain auto-properties: ReportName, ReportSource (an int report number for drill-down), RefreshReportData, SaveReportOnPrint and ResetReportDate. The two date flags work together through the screen's blSpecial.

Auto-properties fit the existing style of the class, and their defaults (false, 0, null) mean any report that does not set them still needs a look: I should confirm that a ReportSource of 0 means "no drill-down" to the callers. The code that builds the reports and the screens that read these flags, including the blSpecial handling, also have to change. A test should check that a configured report shows its flags and drill-down number, and that an unconfigured one falls back to the defaults.